Code comments are written in a mix of languages: some are in German, and at least one elsewhere is in Japanese. Contributors who don't read those languages cannot follow them, and the codebase has no consistent style. All source comments should be in plain English and say the same thing they say now. Behavior must not change.

In WorkoutTypeCatalog, the note above the Names dictionary says in German that a workout type is a readable label, not a raw value. The doc summaries on PreferPace and PreferSpeed are also German and refer to an "Ø-Tempo" and "Ø-Geschwindigkeits" model. I'll translate all three into English. I'll keep the units min/km and km/h, since they tell callers how each group of activities is displayed. I'll write "average pace" and "average speed" instead of the Ø sign, which English readers may not recognise as "average". I'm not touching the dictionary entries, the StringComparer.Ordinal comparer, or the identifier lists in either predicate.

The Japanese comment on the route counters in HealthImportResult gets the same treatment. Other files probably contain more non-English comments, so I still need to search the project for them. The changes are comment-only and don't affect what compiles, so there is no behavior for a new test to check. The existing tests should pass unchanged, and a build confirms the XML doc comments are still well-formed.